The main-task page sorts its cells correctly, but the sorting loop is hard to read. Its counters are named starIndex and notAbleIndex, which don't say what they count, and the transform access goes through a needless `as MonoBehaviour` cast. Please make the loop's intent obvious to whoever maintains it next, without changing how cells end up ordered.

The loop goes over every entry in MainTskCfgSons for the current chapter and places each new cell by its status. A RewardAble cell is moved to the sibling index given by a running counter, which then goes up by one, so these cells gather at the top in order. A Rewarded cell only bumps a second counter and keeps its spot at the end. Any other, unfinished cell is moved to content.childCount - 1 minus that second counter, which puts it just before the rewarded block. The names starIndex and notAbleIndex hide this. The first is really a count of rewardable cells, and the second is a count of rewarded ones. I'm renaming them rewardAbleCount and rewardedCount so they match the comment above the loop.

The cast to MonoBehaviour is probably redundant. newScr has a currStatus property and a TaskId property, so it is almost certainly a MonoBehaviour subclass. I still need to check how newScr is declared before I drop the cast. The index arithmetic and the branch conditions stay exactly as they are, so the ordering does not change. A test should seed the cells as rewarded, unfinished, rewardable and assert the order comes out rewardable, unfinished, rewarded. It should also cover several rewarded cells.